The token delete methods on this client page use confusing parameter names. In alertaDelete the parameter is named Token, identical to its type name, and in deleteToken the token parameter is named locker. This makes the code misleading and hard to read. Both should use a clear, consistent lowercase name. Behaviour must not change.

Right now alertaDelete takes a TalveNor.Shared.Models.Token parameter that is also called Token. The interpolated confirmation text reads Token.Token1 and Token.IdBox. A reader has to work out whether that means the instance or the type, and the capitalised name breaks the usual convention for parameters. deleteToken is worse: it calls its token argument locker, which is probably left over from a locker-deletion method. That suggests the wrong entity is being passed to config.DeleteToken.

I'll rename both parameters to token and update every use inside the two methods. In alertaDelete that covers the interpolated Text and the call to deleteToken. In deleteToken it covers the argument to config.DeleteToken. Parameter names are local, so callers that pass arguments positionally, such as the markup's delete handler, need no changes. A caller using named arguments would break, which is worth a quick search. There is no behaviour to test beyond confirming that the dialog text and the delete call still use the same object.